The settings tests alias the dance motion type as "Motion". That name is vague and easy to confuse with the neighbouring MotionPack, MotionSetting, Motions and UseMotions names in the same tests. A reader can't easily tell that these objects are single motion leaves. I'd like a clearer alias, used the same way in every settings test file. Test behaviour should not change.

These test files import the Lanrovia.Common.DanceMotion namespace and alias its DanceMotion class as Motion. An alias is needed at all because the class has the same name as its enclosing namespace, so writing plain DanceMotion next to that using directive is awkward or ambiguous. Dropping the alias is not the fix. The problem is that "Motion" says nothing about what the object is. In these tests it sits beside MotionPack, MotionSetting, pack.Motions and setting.UseMotions, which makes lines like Pack(string name, params Motion[] motions) harder to read. The pack's Motions collection is typed as IDanceMotionLeaf, so I'll rename the alias to DanceLeaf. That names the role the object plays in a pack without clashing with the namespace.

This is a pure rename. Every place the alias appears changes: the params array in the Pack helper, the a/b/c declarations, the single motion in the clone test, and in the other settings test file the "jump" and "spin" constructions. Parameter and local names such as motions and motion, and the collection names, stay as they are. Constructor arguments and every assertion stay untouched, so no new test is needed. The existing tests should compile and pass exactly as before, and that is what confirms nothing semantic moved.